The RelationNode members have short names that say nothing: chu, cht, chs, dvt, dvv, chv, chz, dwa, chx and chw. This makes the relation-tree code hard to read and maintain. They should get names that describe their role, with no change in behaviour.

RelationNode's fields and methods have opaque names. The relation between the owner's storage table and ChildRowset's is chu. The child list is cht, the parent node chs, the relation name dvt, and the add flag dvv. The methods are chv, chz, chx and chw, and the property is dwa. Every caller has to read the doc comments to know what they mean. I am renaming them to descriptive names: StorageRelation, Children, ParentNode, RelationName, AllowAddDelete, AddChild, GetChild, ChildCount, NextNode and FindNodeFor.

This is a pure rename. Every use has to follow, including the subclass ParentRelationNode, the composite view builder that calls chv and chw, the key-column loop over chx, and this fetch loop. Here only `first.chu` changes. The logic stays the same: the null check on the relation and the `ParentTable != parentRow.Table` direction test passed to RelationRows.Related. Since these are internal members, a full build should catch any use I miss. Behaviour tests should pass without any change.